Rule definition attributes currently copy their trigger events straight into the rule definition. A before-insert/update rule given a both-sides value such as Insert or Update would therefore also claim after-side events it has no hook for. Authors have to spell out side-specific values like BeforeInsert, which repeats what the attribute type already says. The wanted behaviour is that a side-neutral event on an attribute keeps only the side that attribute binds, so Insert on a before attribute means BeforeInsert. An attribute naming only the opposite side should be rejected as an invalid definition. The LRS axis segment rules should use the side-neutral form.

Where the attribute builds its FeatureRuleDef, it resolves up to four delegates from the method: before insert/update, after insert/update, before delete and after delete. Only the one matching the attribute subclass is probably non-null. The events, however, are passed through unchanged from this.Events. So a before attribute declared with Insert, which probably covers both BeforeInsert and AfterInsert, yields a definition whose AvailableEvents include an after event with no delegate behind it. That is why every rule here, such as LrsAxisSegmentFeature_ValidateData_BI, has to write a side-specific value like RuleTriggerEvent.BeforeInsert explicitly.

I will fix this centrally. When the definition is built, I mask this.Events with the union of the side groups whose delegate is present: BeforeInsertUpdate for the update delegate, AfterInsertUpdate for the insert/update delegate, and BeforeDelete and AfterDelete for the delete delegates. One alternative is to reject both-sides values outright, but that forces authors to keep repeating the side. Another is to translate events in each attribute subclass, but that spreads the same logic across several constructors. Masking against the delegates that actually resolved keeps one rule in one place, and it follows the real hook rather than the attribute's declared intent. With that in place, BeforeDeleteFeatureRuleDefAttribute can pass Delete to its base, and the after route segment rule can say Insert | Update.

In this file, rules 29 and 35 change from BeforeInsert to Insert, and rule 30 changes from BeforeUpdate to Update. Their effective events should come out identical after masking. The edge case is an attribute naming only the other side, such as AfterUpdate on a before attribute. There the mask leaves nothing, and that should surface as InvalidFeatureRuleDefinitionException. I still need to check whether an empty event set is already rejected by existing validation, or whether I have to add that check where GetRules builds definitions.

Tests should pin down several cases. InsertUpdate on a before attribute should yield BeforeInsertUpdate. The delete attribute should yield BeforeDelete. Other-side-only should throw. For the LRS plug-in, loaded through the handler, LrsRouteSegmentFeature_UpdateGeometry_AIU should report AfterInsertUpdate, ValidateData_BI should report BeforeInsert, and PreventReferenceFidUpdates_BU should report BeforeUpdate. That shows the rewritten declarations keep their old meaning.